The loading-spinner code in StartPage, GameManager and SerialInputPage uses a misspelled flag name, "stopRoof", and GameManager has a coroutine field called "timeRoop". The intended word is "loop". These names should be spelled correctly and consistently so the spinner logic is easier to read and search for.

In StartPage the boolean stopRoof controls the spinner coroutine. LoadingAni keeps rotating the object at -120 degrees per second in a while (!stopRoof) loop. The version-check coroutine sets the flag to true once its waiting loop ends, then calls StopCoroutine. The same pattern is copied into GameManager and SerialInputPage. GameManager also holds a Coroutine field named timeRoop. Nothing is broken. The name is simply a misspelling of "loop", and it makes the intent unclear.

I'll rename the field to stopLoop in all three classes and timeRoop to timeLoop, keeping behaviour identical. Each flag is a private field used within its own class, so every declaration and every read or write of it has to change together. I still need to check that nothing refers to timeRoop, for example through reflection or serialized names. A compile that finds no leftover references, plus the spinner still stopping after the version check, is enough to verify the rename.